The club popup names things vaguely. Its two error messages are held in fields called error1 and error2, so a reader can't tell which message is meant where it is shown. Its colour-setting method calls its button parameter cb. These names should say what they hold, so the popup is easier to read and maintain without any change in behaviour.

In ClubPopUp, error1 holds the "hit at least 1 shot" message and error2 holds the "maximum number of comparison clubs" message. The branch that refuses another comparison club calls SetError(error2), and that call site tells me nothing about the message. I'm renaming the two fields after their meaning, noShotYetError and maxCompareClubsError, and updating every use, including that SetError call. In SetClubColor the ButtonImageToggle parameter cb becomes button. The index wrapping against dotColors.Length, the null check and SetClubColorSprite all behave as before.

The fields are private, so the rename stays inside this class. The parameter rename doesn't touch callers, because they pass arguments by position. I still need to search for any remaining use of error1, since its use doesn't appear in the parts I've looked at. The same naming cleanup is going into related club classes. A test only needs to confirm that hitting the comparison limit still shows the same text through SetError and that the dot colour still wraps.